The chapter test for T05 Lifecut reads worse than it should. It imports UnityEngine although nothing in it uses that namespace. Its input script splits short walks over two calls each: a menu step followed by a separate "up" with a count for Akira's room, and a "right" followed by a separate "up" for the door. The comments do not line up either. The same kind of clutter is spread across the other chapter and window tests. I want this file to say the same playthrough more plainly, with no change to what the test checks.

The test launches LifScript at T05_Lifecut with the wait E_4_2_AK kept running, reads for up to 40000, and then drives the building with Story.Play. Some calls take a space-separated key string. Others take a single key and a count. The floors have long runs, such as "up" 17 times or "up" 15 times, and the counted form keeps those readable. The last two steps in Akira's room are different. There, "m down" is followed by four ups, and "right" by five ups. They are short enough to write as one sequence each: "m down up up up up" and "right up up up up up". That reads as one move to the PC and one move out through the door.

I keep the counted form for the long floor runs, because spelling out seventeen ups would hide the intent. The one thing to watch is whether a single string plays exactly like the two calls it replaces. I expect Story.Play steps through each key in order, so it probably does, but I should confirm it adds no different spacing between keys at a call boundary.

The UnityEngine import is probably unused. System.Linq, SolneVik and Xunit stay. I need the build to confirm the import can go. I will re-align the trailing comments to a single column so the walk reads as a table.

For the test itself, nothing new needs pinning down. The existing assertion over the SRF_* line list is the check. If the merged strings changed the route, that list would stop matching, so it should still pass unchanged.